When a tab is dragged out of a tabbed window, the new window should appear centred under the pointer as soon as the drag passes the tear-off threshold. The current test only checks that the header ends up somewhere under the pointer after release. That lets off-centre or late placement pass.

Right now the test presses on the third tab's label, moves 300 pixels down, releases, waits, and then checks that the inventory window's `windowFrameHeader` world bound contains the drop point. That check is loose. Any offset that still leaves the point inside the header passes. It also runs only after release and a 0.1 second wait, so it says nothing about where the window lands on the tear-off move itself. I want to pin the position at that moment. So I dispatch one pointer move to `Scene.Panel` straight after the press. Then I assert that `inventory.style.left` and `style.top` equal the drop point minus (200, 15). Those offsets are probably half the window's width and half the header's height, which is my inference.

I read the inline style values, not `worldBound`, because layout probably has not resolved yet within that same event. The style values are what the drag logic writes directly. The exact assertion replaces the old containment check, so I drop that one. I keep `Input.Move`, `Release` and `Wait` so the drag still finishes through the normal input path. The later checks on parent, slot count and the emptied tab bar stay as they are.